The friends panel has a third tab for pending friend requests, but it should instead be a tab for direct messages. Users want quick access to their conversations from the friends view rather than a separate pending list. Repurpose that tab so the view model's tab state reflects a messages tab, keeping the other tabs unchanged.

FriendsViewModel tracks the selected tab as an integer, _friendsTab, and exposes one boolean per tab for the view to bind visibility to: IsTabOnline for 0, IsTabAll for 1, IsTabPending for 2, and IsTabAdd for 3. The FriendsTab setter raises change notifications for all four flags whenever the value changes. The third slot is currently labeled as "pending", and that no longer matches what the tab is meant to be. The product now wants that slot to show messages.

I plan to keep index 2 and rename the flag to IsTabMessages, and to update the nameof in the FriendsTab setter so the notification follows the rename. I'm not adding a fifth index. Reusing the slot leaves any existing command or button that sets FriendsTab to 2 working unchanged, and the indices for the other three tabs stay where they are. The XAML bindings to IsTabPending probably still need to switch to the new name, and the tab's content needs to change from the pending list to a conversations list. A test should set FriendsTab to 2 and check that IsTabMessages is true, that the other three flags are false, and that a PropertyChanged event fires for IsTabMessages.